When products from search results are added to a cart, the folder item that wraps them carries no brand, although each product item inside it does. Downstream handling that reads the folder's brand gets nothing. The wrapping folder should carry the brand that the current descriptions are for.

Today AddItemToCartCommand builds a folder CatalogToolItemViewModel with ItemOriginType.Search and sets no Brand on it. It then adds one child item per entry in SelectedProducts, and each child gets Brand = BrandOf(product) and its OrderNumber. That leaves the folder as the only item in the tree without a brand. Anything that reads Brand from the top-level item probably sees a default or null value, while the children are correct.

I set the folder's Brand from Descriptions.Brand in its initializer. I do not derive it from the children with BrandOf. SelectedProducts could be empty, and it might hold products of more than one brand, so no single child is a reliable source for the folder. Descriptions.Brand is the brand the screen is already working in. Whoever consumes the menu items still needs a look to confirm they read the folder's Brand. A test should add selected products and check that the folder's Brand equals Descriptions.Brand, and that each child still gets BrandOf(product).